The FlyFriend class has a private field whose name is misspelled: it reads "playerFollwTarget" instead of "playerFollowTarget". SteamManager has a similar typo in a static flag, "s_EverInialized". These slips make the code harder to read and search. The names should be spelled correctly, and behavior should not change.

In FlyFriend, the private Transform playerFollwTarget holds the follow target. SetFollowTarget assigns it along with follow.target. Update returns early when it or player is null. When the enemy target is dropped, or follow.target becomes null, Update passes it back to SetFollowTarget. Every use is inside this class: the declaration, the assignment in SetFollowTarget, the null check in Update and the two restore calls. Renaming all five together keeps the logic identical. The field is private, not public, so Unity does not serialize it or show it in the inspector. No saved scene or prefab data depends on the name, so I see no need for a FormerlySerializedAs attribute.

The same fix applies to s_EverInialized in SteamManager. It is a static field, so Unity does not serialize it either. Still, every reference to it in that class must be updated, or the build breaks. Compiling is the main check. A quick play test should confirm the fly still returns to the player after an enemy is lost.